When I fit samples against standards, a standard is accepted or rejected based only on the sample's last peak, and peaks must equal the standard's wavelengths exactly. Every sample peak should have to match, and a match should be accepted within the configured wavelength tolerance, so that real spectra with small shifts still identify correctly.

Inside the peak-count check in FitStandard, PeakMatch is set back to false at the top of each pass over currentPeaksWL. That means whatever the final sample peak decides overwrites every earlier result. The comparison against standardWL also uses exact double equality, so a value like 450.12 never matches 450 even though peaksRange already exists to hold a wavelength tolerance. I'll keep a per-peak flag called CurrMatch, set it when CurrWL falls within setwl ± peaksRange with inclusive bounds, and AND it into PeakMatch, which now starts as true. One failed peak then rejects the standard. I'm not rewriting this as a LINQ All/Any because it would mean restructuring the code around it for no real benefit.

Edge case: if currentPeaksWL is empty, PeakMatch stays true. The new test should cover two standards. A sample at 450.12/599.93 should match "lines" within range 1 and not "shifted" at 452. A sample at 453.5 should match nothing.